Several public method parameters are misspelled. ProjectToModel has "proejction", SetControlChecked has "unckeced_frame", and Save has "minimappstream". The names show up in signatures and IntelliSense, and they make the code harder to read and search. They should be spelled correctly, and behavior must not change.

In ProjectToModel, the projection matrix arrives as "proejction". It is passed straight into device.Viewport.Project together with viewer.View and Matrix.Identity, and nothing else uses it. I plan to rename it to "projection" and update that one call. The same kind of typo appears in SetControlChecked ("unckeced_frame", assigned to c.Frames[0]) and in the map Save overload ("minimappstream", checked for null and then wrapped in a StreamWriter). I'll fix all three together so the spelling cleanup is consistent.

These are pure renames of parameters, so positional callers compile unchanged. The one risk is a C# named argument that spells the old name. Any such call site would break at compile time, so I still need to search the project for "proejction:", "unckeced_frame:" and "minimappstream:". I'm renaming in place rather than adding overloads, because overloads would keep the bad names around. No runtime behavior changes, so a build is the real check. A projection or save round-trip test would confirm the output is unchanged.